The project can merge the finishing-work costs of all blocks into a single list, but there is no equivalent for the rough-construction parts. Each part's costs can only be viewed on its own. MaliyetForm's second table therefore cannot show the whole project's rough work. That table should get one merged list covering every KabaInsaat, with each part scaled by its own factor, a general header row and a total row.

Auto_InceMaliyet already builds the first table's project-wide list. It opens with a "PROJE GENEL" header, merges rows from every block and closes with a TOPLAM row. For rough construction, the module has only Auto_KabaMaliyetKabaInsaatlar next to it. The per-part row building now lives in KabaInsaat.KabaMaliyetEkle, which appends rows from a given index, merges them with rows already present, scales quantities by the part's ScaleFactor, and advances the index. So I don't want to concatenate each part's Auto_KabaMaliyet output, which carries its own header and TOPLAM. Instead I start one array with an ID -10 header named "PROJE GENEL" and pass it, together with a running index starting at 1, through every part from 1 to KabaINSAdet. Identical work rows across parts then merge. The header name matters because MaliyetForm's GetValueFromGenel2 looks up the second table's general section by that name.

After the loop I resize the array to the index and add the ID -66 TOPLAM row. Any exception is logged the same way as elsewhere and the partial array is returned, so the result is never Nothing. With zero parts I still get the header plus TOPLAM. A test should build two parts with different scale factors and the same machine and work. It should check that the shared rows are summed with each part's factor applied, that row 0 is "PROJE GENEL", and that the last row is -66.